In the report controller, the search option that filters by the time of day a call started is handled in four nearly identical switch blocks. In each, the SQL fragment built from `RIGHT(CI.StartTime, 6)` sits in a local called `duration`. The filter has nothing to do with call duration, so the name suggests the wrong column and meaning to anyone reading or changing these queries. The name should reflect that this is a call-time filter. This belongs with the ongoing cleanup of misleading variable names across the project. Query behaviour must not change at all.

Each of the four search-building methods has a switch on the chosen criterion. In each, case 7 builds the string " AND RIGHT(CI.StartTime, 6) LIKE '%…%'" from `searchCriteria` and appends it to `reportRequest.QueryParameter.OptionString`. The value is the trailing six characters of the start time, which is the call's time of day. The local holding it is named `duration`, which is wrong. Neighbouring cases already use descriptive names such as `datetimeCriteria` and `callCommentCriteria`. I'll rename this one `callTimeCriteria` to match that pattern and its meaning. The report parameters elsewhere also treat `pCallTime` and `pDuration` as separate concepts, so keeping the two apart in naming matters.

I'm deliberately not pulling the four copies of this switch into one shared helper. That would be the obvious next step given the duplication, but it changes structure, and this pass is only about names. Folding them together can come separately once someone checks whether the four methods really differ only in the report they serve. For now I'll apply the same rename in all four places so they stay identical and a later merge stays easy.

One C# detail needs a check. Locals declared inside a switch section share scope with the whole switch block. So `callTimeCriteria` must not already be declared in another case of the same switch, or the build breaks. I'll look through each of the four switches before renaming. The string literal, the LIKE pattern and the `+=` onto `OptionString` stay exactly as they are.

Nothing outside these methods refers to the local, so no callers change. The other renames in this cleanup touch other files and don't interact with this one. A test, if one exists or gets added, should pin down that selecting criterion 7 with some search text still yields the same appended fragment in `OptionString` for each of the four report paths. That would show the rename changed no behaviour.